The arrivals plug-in does not run properly away from Windows. The legacy web host builds its content-root path with hard-coded backslashes, so on other systems the wwwroot/legacy folder is not found. The customer-screen hub also never gets its enlarged message buffers, so big screen payloads are still limited by the defaults. The order-selection services that the screens and hub now rely on also need to be available to the hosts. Both hosts should start and serve screen data the same way on any platform.

Right now CreateLegacyWebHost takes the directory of the entry (or executing) assembly and appends the literal "\wwwroot\legacy". On Windows that works. Elsewhere the backslashes become part of one odd file name instead of separating folders, so the content root points at nothing. The arrivalsScreen hub mapping has its own bug on every platform. The callback creates a new HttpConnectionDispatcherOptions with ApplicationMaxBufferSize and TransportMaxBufferSize set to long.MaxValue, then drops it. The options the callback receives are never touched, so the intended limits never apply.

For the path I'll use Path.Combine with separate "wwwroot" and "legacy" segments rather than swap in forward slashes. That leaves the separator to the runtime and matches how the screen launcher builds its ArrivalsScreenApp path. I'll fix the doc comment to use forward slashes as well. For the hub, the fix is to set both buffer sizes directly on conf. No new options object is needed.

ConfigureServices also has to register the new order-selection pieces: ScreenOrderSelector as a singleton, and the process-wide DisplayOrderLog.Instance and ClientSnapshotLog.Instance through factories. The hub and controllers can then resolve them. Since Startup runs once per host, I still need to check that sharing those static instances across both hosts is what we want. It probably is, because both hosts read the same data.json.

A test through the shared plugin fixture should pin down three things: the legacy host starts and serves from the combined path, the hub accepts a payload larger than the default buffer, and the selection services resolve from the container.